The workflow activity files put their using directives inside the namespace. There, a reference to the Elderix namespace can resolve against something nested in the enclosing namespaces rather than the root. This breaks or risks breaking the build. Every Elderix reference should resolve unambiguously to the root namespace.

This file sits in Elderix.Routing.Workflow.Activities.Inbound.StaticBranch and imports PlayPrompt, RecordMessage, RetrieveText, Common.Media, Common.ServiceDiscovery, Common.Telephony and Reports.Messages by bare names starting with Elderix. Because the directives sit inside the namespace block, the compiler looks up the leading identifier through the enclosing namespaces first. If any of them probably has, or later gains, a member called Elderix, these imports bind to the wrong thing or fail. Prefixing each with global:: pins the lookup to the root namespace.

An alternative is moving the usings above the namespace instead. That would break the house style of keeping them inside, and would churn far more lines across files. The same qualification has to be applied to the sibling activity files, ExpressionHelper, MenuBody, and the XamlBuildTask-emitted type references such as InArgument of IMediaRecord. Relative imports like Common and Extensions stay as they are. Nothing changes at runtime. The real check is that the whole project compiles cleanly and the designers still load.